Two off-by-one problems cut play short. A round ends while nearly a second still shows on the timer, and after level 9 the game returns to the main menu instead of advancing to level 10. The timer should run fully to zero, and level 10 should be reachable.

The round-end check in the update path sets isgameover as soon as TimeLimit drops below 1f, so the player loses up to a second that the display still shows. I want the round to end only once the time has actually run out, so the test becomes TimeLimit <= 0f. Using <= instead of == matters because the timer is a float and will usually overshoot past zero rather than land on it exactly. The !isgameover guard keeps the flag from being set again.

In the next-level handler, CurrentLevel < 9 means reaching level 9 returns to the menu, so level 10 is skipped. With < 10, level 9 advances to 10, and only 10 goes back. The comments around both checks describe the old cutoffs, so I'll rewrite them. Tests should cover the timer at 0.5 (still running), exactly 0, and below 0, and cover the level transitions 9→10 and 10→menu.